The report tests share an xUnit collection and fixture under the opaque name "I1" (`I1Fixture`), which says nothing about what they cover. Give the collection and fixture a descriptive reports-oriented name, so the test suite reads clearly and is easier to maintain.

Every test class in the Reports test namespace carries `[Collection("I1")]` and takes an `I1Fixture` in its primary constructor. Helpers call the static `I1Fixture.NewClinic(...)` to build clinics and use `fx.SaveAsync` to persist them. The name "I1" is unclear and tells a reader nothing about the fixture's purpose. Since the fixture serves the report service tests, I'm renaming the collection to "Reports" and the fixture type to `ReportsFixture`. The alternative of keeping the type name and only adding a comment would leave every usage as cryptic as before.

The collection string and the fixture type have to change together, and in every class at once. xUnit groups classes by the collection name, so a class still on "I1" would fall out of the shared fixture. The fixture class and its `[CollectionDefinition]` live in another file and need the same rename. Behavior stays the same, so the existing tests passing unchanged is the check.